The menu-hub test class contains a test for options persistence (Job 13) that does not belong with the hub and GameRoot tests. It changes shared settings that can leak into other tests. The hub tests should cover only hub behaviour and leave global state untouched.

Today GameHubTests opens with OptionsAreKeptInPlayerPrefsAndLoadedAgain. It builds two CyrevioUniverseGameOptions on GameRoot objects. One writes ShowTooltips, EnableFreematch and anti-aliasing 4 and then sets QualitySettings.antiAliasing to 0. The other calls Load and asserts the values come back. At the end it writes fixed values back: tooltips on, freematch off, anti-aliasing 2. Those are assumed defaults, not whatever was there before the test ran. The reset also only runs if every assert passes, so a failure leaves PlayerPrefs and the quality setting changed for whatever runs next. The class summary covers the menu hub and GameRoot only, and options persistence is a separate job.

I am deleting the test outright rather than adding try/finally cleanup here, because the class should not own options behaviour at all. Nothing else in the class probably depends on it, though I still need to check that the other tests do not rely on the options it left behind. If Job 13 coverage is still wanted, it should live in an options-focused suite. That suite should save and restore the previous PlayerPrefs and QualitySettings values even when an assert fails.